The Android resource helpers across the app give their `Resources` parameter cryptic, inconsistent names: `rscs` in some places and `rsrs` in others. The instrument series name helpers use one, the antenna height checks use the other, and the port helpers and unit-string extensions share the same habit. This makes signatures and XML doc comments harder to read and search. We want the parameter called `resources` everywhere, doc comments included, with no change in behaviour, so the helpers read consistently.

In this file, GetInstrumentSerieName and GetInstrumentSerieByName each take a `Resources rscs` argument. The `<param name="rscs">` doc tag matches it. The first method maps an InstrumentSeries value to a localized string through a chain of if/else comparisons and falls back to `serie.ToString()`. The second compares the incoming name against the same five localized strings and returns the matching enum value. The logic itself is fine. The problem is only the parameter name, which is an unclear abbreviation. Elsewhere the same concept appears as `rsrs` in the IsAntennaHeightInRange overloads, and as `rscs` in TranslateExtRadioPort, GetPortString, GetExtRadioPort and the GetLengthString and GetAreaString extensions.

I'm renaming rather than restructuring. The code invites replacing these if/else chains with a dictionary or switch, but that would change the review surface and could alter behaviour, for example by resolving strings at a different time or under a different locale. Keeping this a pure rename means every path returns exactly what it did before. In particular, the unmatched case still returns `serie.ToString()` in GetInstrumentSerieName. The port helpers also keep their fallbacks of 0 and an empty string.

The rename touches the signature, every use inside the body, and the XML `<param>` tag, so documentation tooling does not warn about a mismatched name. The name `resources` does not clash with any local in these methods. It shares a spelling with the Android `Resources` type and only differs in case. That is legal C# and reads naturally. For the `this Resources` extension methods, the rename is invisible to callers.

The one real edge to check is callers that pass arguments by name, such as `rscs:` or `rsrs:`. Those would stop compiling after the rename. Positional callers are unaffected. I'll search the project for named-argument uses of the old names and update any I find. The build will also flag any I miss. The IsAntennaHeightInRange overload that takes `hOffset` needs its body checked for remaining `rsrs` references, since the rename has to reach every use.

There is nothing behavioural to pin down, but a test should lock in what the rename must not disturb. GetInstrumentSerieName and GetInstrumentSerieByName should round-trip for each of the five series. An unrecognized name in the reverse lookup should still behave as before. For the port helpers, TranslateExtRadioPort and GetPortString should be inverses for 1 to 3, with 0 and an empty string outside that range. A clean compile of the whole solution is the main check that no named-argument caller was left behind.